The helper class in namespace W3 that series-parallel, tree and several other layouts use to look up port candidates for edges is named uUh. The name says nothing about what the class does. Its data key is already registered as "zaldaNia.Layout.PortCandidateSupport.PortCandidateSupportKey", yet the type is still uUh. Anyone reading the series-parallel layout code, or the tree port assigners, has to go look up the class to learn what it is. The class should carry a descriptive name that matches its key, so code that uses it reads plainly. Behaviour must stay exactly the same.

The series-parallel layout code builds an instance of the W3 helper class on the graph. It registers that instance in graph.Context under the class's static tnX key. It removes it again on every exit path: after the test decomposition, on the "Graph is not series-parallel" failure, on the empty-graph early return, and at the end of the normal run. Elsewhere the same type is used through its static accessors: nUV(graph) returns the instance, and tUF(edge) returns an edge's LayoutPortCandidate. Instance members IUZ, QUz and fn2 also appear. None of these names says what the type does. The key field in the shared key table is already called PortCandidateSupportKey, and its string names PortCandidateSupport, so the type name is the outlier.

I will rename the type to PortCandidateSupport. It matches the existing key name and string, so I keep the key as it is and don't introduce a third name. I leave the member names tnX, nUV, tUF and IUZ alone for now. Renaming them would spread the change further, and they can be handled separately. This is a pure rename, with no change to logic or ordering. Every AddData and Remove<T> pair in this file must switch together. Remove<T> is generic on the type, so a missed site would either fail to compile or leave the two calls mismatched.

Other users must move in step. These include the series-parallel port assigner, the tree port assigners, the tree parent-edge routing, the edge comparer, the connector-direction code and the ValueDataKey declaration. Any further references, such as the type definition itself, still need a check with a full build. For testing, the existing series-parallel and tree layout tests with port candidates should give identical results. One thing worth pinning down: after a failed decomposition, the context entry has been removed.